The gacha troop result card looks up its attack-type and element icon sprite names through static calls on GUI_SpriteName. Elsewhere in this file, and across the town UI, the sprite lookup is reached through its shared instance. These calls should resolve the same way so the card builds and shows the right icons.

In the troop result card, the rarity icon already goes through GUI_SpriteName.Instance.GetUnitRarityNumber. The attack icon and element icon still call GetAttackType and GetElementType as if they were static on GUI_SpriteName. Other town UI code also reaches the sprite names through the instance, for example GetTicketIcon and GetCrystalIcon in the get-item list. So the lookup is probably an instance-based singleton, and these two static calls no longer match it. I will route both through Instance, just as the rarity line does, rather than adding static wrappers to GUI_SpriteName. Wrappers would keep two entry points alive for the same lookup.

The arguments stay as they are: the base data's Type and Attribute. Other callers of GetAttackType and GetElementType may still use the static form and need a look. A check should show that a drawn troop's card gets the attack, element and rarity sprites that match its base data.